The commercial-tracking helpers carry misleading or misspelled names. In the book extension, the local dictionary that collects tracking keys is spelled "comercialTrackParams". In the station extension, the receiver parameter is called "artist" even though it is a Station. Nothing is broken at runtime, but readers of the analytics code are confused by the wrong noun and the typo, and searches for "commercial" miss the book helper. I want these names corrected so the code reads truthfully. The tracking output for every transaction type must stay exactly the same.

Today the book's CommercialTrackInfo builds a dictionary named comercialTrackParams. For basket_add it fills AUTHORS from the first author or "", then ID, TITLE, and CURRENCY and PRICE from the first price entry, with PRICE formatted under CultureInfo.InvariantCulture. For detail it fills only AUTHORS, ID and TITLE. Any other type returns the empty dictionary. An exception such as null Authors or Prices is swallowed, and whatever keys were filled before it are still returned. The station overload follows the same pattern but names its Station receiver "artist". That is a wrong noun, probably copied from an artist helper. It still writes the name under TrackingData.ARTIST_NAME.

The cause is purely naming: a missing "m" in a local variable and a parameter name that contradicts its type. So the fix is a rename and nothing more. I could also reconsider the ARTIST_NAME key for stations, or tidy the Count() > 0 followed by FirstOrDefault() pattern. Either would change what analytics receives or how failures surface, and that goes beyond this task, so I leave both alone. The key constants, the conditions, the formatting and the swallow-all catch stay as they are.

Renaming a local variable has no effect outside the method. Renaming the extension's receiver parameter from artist to station is also safe for callers using extension syntax. A caller that invokes it statically with a named argument "artist:" would break, though, so I still need to search the project for that. Every use inside the method has to be renamed consistently: Id, Name and all four Prices reads in the basket_add branch, plus Id and Name in the detail branch. Otherwise the build fails, which at least makes a missed one obvious. Other helpers with similar typos may exist and are worth a quick look while I'm here.

A test should fix the behaviour so the rename provably changes nothing. For a book with one author and a price of 12.5, basket_add should yield all five keys, with PRICE as "12.5". detail should yield just AUTHORS, ID and TITLE, and an unhandled type should yield an empty map. For a station the same applies with ID and ARTIST_NAME, and PRICE "4.99" for a 4.99 price.